Some test doc comments start with tracker-style labels such as "Issue 8:" and "Issue 3:", and one calls the tests "jobs". These labels mean nothing to a reader and will go stale. The comments should describe only what each test checks, in plain wording.

The summary on RegistryHoldsEveryCommandUnderItsScriptName opens with "Issue 8:". The rest of the comment already says what the test pins down. The registry (Adv2Command over Adv2CommandBase) holds each command under its script name, as an instance of the class named after it, wired to the engine. The prefix adds nothing the code can explain. It ties the comment to a numbering scheme a reader cannot follow. I drop the prefix and start the sentence at "The engine's registry". I leave the wording otherwise as it is, since the comment stays accurate.

The same cleanup applies elsewhere. The DebugUi test comment on AutoSaveAlertSlidesOutAndBackThenCallsBack loses its "Issue 3:" prefix. The SaveData Rig summary says "tests" in place of "jobs". I am not renaming tests or changing any assertions, so behaviour is untouched. No new test is needed. The existing tests should simply still build and pass. I should probably search the test projects for any other "Issue N:" prefixes so the comments stay consistent.